In the custom list template control's Initialize, a local called privateIndex first holds the index of the public option. That index is used to enable or disable the public radio item based on the CUSTOMLIST_TEMPLATE_PUBLIC permission. A comment has to warn readers that the name is wrong. Please give the variable a neutral name so the permission logic reads correctly. Behaviour must not change.

Right now Initialize declares privateIndex. It assigns it from GetItemIndexByValue((short)1), which is the public item, and uses it to set Enabled on that item according to the CUSTOMLIST_TEMPLATE_PUBLIC permission's Execute flag. Later the same variable is reassigned from GetItemIndexByValue((short)0), the private item, and used for SelectedIndex after EditValue is set to 0. So the name is right for the second use and wrong for the first. The existing comment explains that value 1 is the public item and apologises for that mismatch.

I could split it into two variables, publicIndex and privateIndex. I'm keeping a single reused local and calling it index, which is the smallest rename. I'll reword the comment so it just says this is the index of the public option, and keep the "Select private by default" comment to explain the second use. Nothing else in the method changes: the permission branch, the setCaptions call order, the default selection, and the _defaultBorderColor read all stay the same. The other files with similar renames are independent. A test should check that without the permission the public item is disabled, that with it the item is enabled, and that private is selected afterwards either way.